The tests that check a program's labels come from its language XML beside the exe each repeat the same setup: save the shipped file, write a test file, switch to de-DE, then restore both in a finally block. Pull this into one shared helper so each test only states its XML and its assertions.

Today the HeaterPower and PowerInformation text tests each build the path from Device.Dir, read the shipped XML, remember Thread.CurrentThread.CurrentCulture, and write their own XML. They then set de-DE, run the form, and in a finally block restore the culture and rewrite the shipped file. That is about a dozen copied lines per test, and each copy needs the Globalization, IO and Threading usings. Any later test for another exe would copy them again, and a slip in the finally block would leave a test XML in place and break other tests.

I'll add a static Texts(file, xml, run) to the Device helper class. It takes a file name relative to Dir, the XML body and an Action, so callers can wrap Device.Run or their own Run. The shipped file is read before the try, so a missing file throws before anything is overwritten. Restore order stays the same: culture first, then the file. Both tests then call Device.Texts with their XML and assertions unchanged, and drop the three usings. Their existing assertions should still pass, and later runs should still see the shipped XML.